A few timer and trigger bugs in the parking destination need fixing. In free mode 3, anything entering the destination trigger, not just the player's car, advances to the next scene. The countdown display can print a stray leading zero in the seconds, for example "0:059" instead of "0:59". The count-up timers also lose time every time a minute rolls over. Only the player should advance the scene, and all clocks should read correctly.

The mode-3 path in the trigger handler is a bare else, so any collider, such as a stone, loads the next scene. Restricting it to objects tagged "Player" makes it behave like the player-only check it should have. In the countdown branch that resets seconds and minutes, the label glues a literal "0" in front of seconds.ToString("f0"). Any seconds value of ten or more then shows three digits. Formatting seconds with "00" pads correctly in every case. When the count-up timers hit 60, they set seconds (and totalSec) to 0. That throws away the overshoot past 60 and also the current frame's deltaTime, so each minute drifts a little. I will keep the remainder by adding Time.deltaTime and subtracting 60, so no time is lost.

Tests should check several things. Elapsed minutes*60+seconds must advance by the waited time plus one frame's deltaTime, within a small tolerance. The countdown must read "0:59" right after leaving "01:xx". A non-player collider sent to OnTriggerEnter in mode 3 must leave the scene unchanged.